Rebuilding an IMG archive writes its scratch files as temp.img (and temp.dir for the split format) in whatever the current working directory is. The rebuild fails or misbehaves when that directory isn't writable or sits on another volume. Rebuild should keep its temporary files next to the archive being rebuilt.

Today `rebuild` opens the archive, streams the packed entries into `File.Create("temp.img")`, and then deletes the original and moves the temp file over it. The split-format variant does the same with a separate "temp.dir". These relative names resolve against the process's current directory, not the archive's folder. So the final `File.Move` can cross volumes, and the temp file can clash with another archive being rebuilt from the same directory. The existing test even has to switch `Environment.CurrentDirectory` to make it pass. I'll derive the temp names from the paths we already hold: `imgFile + ".tmp"` and `dirFile + ".tmp"`. That keeps the move on the same volume and ties each temp file to its own archive. I'm choosing this over `Path.GetTempFileName`, which would put the file in the system temp folder and bring back the cross-volume move.

Both rebuild paths need the same change, on both the create side and the move side. The test should run without touching the working directory. It should check that the archive ends up the expected size with the right offsets and contents, and that no `img + ".tmp"` is left behind.